When the player taps the screen, the weapon barrel should turn to face the tapped point, but never beyond the allowed aiming range. The shooting code also needs the direction the barrel actually ends up pointing, so shots leave along the visible barrel.

The player class already keeps a `point` field, a `weaponObj`, and `Min_Angle`/`Max_Angle` limits. There is no single place that turns a tap into a barrel rotation plus a firing direction. I want one entry point that does four things: store the tapped point, measure the angle from the weapon's position to it, clamp that angle, and rotate the weapon. It should return both the clamped angle and the unit direction. I work in the XY plane only, so depth never skews the aim. `Vector3.Angle` is unsigned, so I negate it whenever the aim vector's y is below zero. The direction has to come from the clamped angle, not the raw aim vector. Otherwise bullets would leave at an angle the barrel never reaches.

There are two edge cases. A tap exactly on the weapon gives a zero vector, and the angle comes out as 0 in that case. Setting `localEulerAngles` assumes the weapon's parent is not rotated or flipped, which still needs a look. The input and shooting callers probably need to switch to this path. A test should check four things. A tap up and to the right should give a positive angle. Taps past either limit should clamp. The direction should be unit length and match the clamped angle. `point` should be stored.